Setting a unique attribute to an empty (null) value on two or more instances fails with a "must be unique" error. The two instances are reported as colliding even though neither one has a value. Instances with no value should be allowed to coexist, and uniqueness should apply only to values that are actually set.

In the uniqueness check, each instance's effective value is taken from the pending changes if present, otherwise from Instances, otherwise null. It is passed through InvariantValue and then compared against every other change with String.Compare. When the value is null, InvariantValue probably returns null too, and String.Compare treats two nulls as equal. So two instances with a missing value are reported as duplicates and CInstanceMustBeUniqueException is thrown. The fix is to skip the comparison loop when thisValue is null, so a missing value never takes part in uniqueness.

I could instead filter nulls inside the inner comparison. But checking once for the instance being tested is enough: a null change compared against a non-null thisValue never matches anyway. An empty string is still compared as a real value. A test should cover two instances both set to null passing, and two equal non-null values still throwing.